When the test run ends under Mono, it can fail after all tests have passed. This happens because the program's windows are still open. Mono's finalizer then lays out an owner window whose fonts are already gone. Every test class should share the program's windows, and those windows should be closed properly once the last test finishes.

Right now the tests open windows through the My.MyProject.Forms default instances, and nothing disposes of them. Rahmen also sets itself as the Owner of FüllmusterAnp when the pattern adjustment opens. After the tests, Mono's finalizer reaches such a window and tries to lay out its owner, but the owner's fonts have already been released. I'll drop that Owner assignment in Rahmen. I'll also make sure every window is disposed before finalization starts.

xUnit's collection fixture fits this well. Every test class joins one "Programm" collection, so they run in sequence and share the windows, and the fixture's Dispose runs once after the last test. In Dispose I use reflection to go through the Form-typed fields of MyProject.Forms, skipping any that are Nothing. I order them so Rahmen is disposed last, after the windows that may depend on it. I read the fields instead of the properties because the properties would create a new instance. Each test class (Start, Foto, Ausgabe, Extras, Zeichnen) needs the Collection attribute. A check would be that the test run exits cleanly under Mono.